The "Out of Ammo" and "Out of Smoke" warnings in the fire-action tooltips of theTable embed ammo icons using bare sprite indices (266, 267, 269, 274). Nothing shows which icon each number means. If the sprite sheet order ever changes, these warnings would quietly show the wrong picture, and nothing would flag it. Please make these icon references name the icon they mean, with the same rendered output as today: AP, HE, smoke and HEAT icons in the same places. That way the code is readable and stays correct if sprite indices move.

In the fire-action tooltip code, each out-of-ammo branch works the same way. It calls HeadLine with "Out of Ammo" or "Out of Smoke", appends the breakdown from Functions.sBreakDownToString, and then appends a TextMeshPro-style sprite tag built by concatenating a literal integer: 266 for AP, 267 for HE, 269 for smoke in both the infantry and vehicle branches, and 274 for HEAT. The result is wrapped in the dark red color tag. The only problem is those integers. A reader has to know the sprite sheet layout to tell which icon each one is, and there is no single place that ties an index to its meaning.

The project already has a sprite enumeration, GameSpriteEnum, which is probably used elsewhere for the same kind of tag. I mean to use its AP_icon, HE_icon, Smoke_icon and HEAT_icon members, cast to int, in place of the literals. I prefer this to adding local named constants in theTable. Those would just be a second copy of the mapping that can drift from the enum. Referencing the enum keeps one authoritative list. The int cast matters because concatenating the enum without it would insert the member name instead of the number, and that would break the sprite tag.

The key precondition is that the enum's underlying values match today's literals: AP_icon must be 266, HE_icon 267, Smoke_icon 269 and HEAT_icon 274. I still need to open GameSpriteEnum and confirm each one before relying on it. If any value differs, this is no longer a pure readability change and the icons would visibly shift. One branch needs care: the small-weapon malfunction path under "Out of Ammo" currently uses 274, the same index as HEAT. To keep output identical, I map it to HEAT_icon. Whether HEAT is the right icon for a small-weapon malfunction is a separate question that deserves its own look, and I am not changing which picture it shows here.

Nothing else has to change. The control flow, the conditions against Types.ProbaType.P_12, the headlines, the color wrapper and the breakdown calls all stay exactly as they are. Only the number source inside the sprite tag changes. There may be other literal sprite indices elsewhere in the partial class or project, and those are worth a search later, but they are outside this task.

A test should pin the exact strings. For a tank firing AP, HE, smoke or HEAT with the relevant input value not equal to P_12, the returned tooltip should contain "<sprite=266>", "<sprite=267>", "<sprite=269>" and "<sprite=274>" respectively. The same should hold for the infantry smoke path and the small-weapon malfunction path. Comparing the full returned string against the current output for each case would catch both a wrong enum value and a missing int cast.